The normalisation test sets up a project's 16 channels by copying the default channels with ids 1 to 16. That no longer holds once the default channels have been saved, because saving gives them new ids. The select then finds no rows, or the wrong ones, and the test fails or checks the wrong channels. The test should pick the first 16 default channels by their channel number, whatever ids they currently have. That way it keeps checking that each channel's voltages are read and applied.

Today the test inserts a project row and then, for each i from 1 to 16, copies a row from BD_JC_TongDao into BD_YW_XMTongDao with `where id=@id`. The third channel gets ShiFouQiYong set to "False" and the rest "True". The assumption is that the default channels sit at ids 1 to 16. Saving the default channels gives them new ids, probably by rewriting the rows, so after any test or code path that saves them, ids 1 to 16 may no longer exist. The insert-select would then quietly copy nothing, and the run window would see fewer than 16 channels.

The stable identity of a default channel is its number, XuHao, so I select on `XuHao=@n` instead. Since XuHao is compared to a string here, I pass `i.ToString()`. I'll have to check that XuHao really holds "1" through "16" for the first 16 default channels, and that a number is unique among them. If a number appeared twice, the insert would duplicate channels. I also update the comment so the reason for selecting by number is plain to the next reader. The third-channel-disabled setup stays as it is.

A related test that creates a project through the window also needs care: a project's code is the second it is made in, so it should wait a second first and not collide with a project made by an earlier test. This test should still pin down that the sixteen channels get inserted, with the third disabled, in default-number order, however often the defaults have been saved before.